The master-detail synchronisation check compares client addresses across firms by reading the clientcommaddress table. The address a client actually keeps sits on clientmaster, with address, city, state and pincode. Address mismatches between firms should be detected from the client master record, and the test should use that data, so synchronisation reports reflect real differences.

Today the first entry in Compared in bllMastDetSynchronization selects address from clientcommaddress for each firmnumber and clientcode. The MasterDetailSynchronisation test builds fixtures to match: it deletes and inserts rows in clientcommaddress ('Street 1' for firm 01, 'Street 2' for K82) next to the clientmaster rows. I am moving the address comparison onto clientmaster and joining address, city, state and pincode with concat_ws('|', ...). That way a difference in any part of the address counts, not just the street line, and it follows the same pattern the UCC comparison already uses. One edge case is that concat_ws skips nulls, so a missing field shifts the joined value. It still compares consistently across firms, though, because both sides go through the same expression.

The test should no longer touch clientcommaddress. It should insert clientmaster rows that carry an address column, keep the two firms' addresses different, and still call GetSynchDetails with tcncliadddet set, so it pins down that the address mismatch is found from clientmaster. I should probably check whether anything else still relies on clientcommaddress.